In the equipment view model's load path, the handling of an empty equipment list sits in its own `if (!EquipmentList.Any())` check, separate from the `if (EquipmentList.Any())` check that follows. This makes the flow harder to read. Restructure it as a single branch with the empty case as its alternative, keeping behaviour the same.

After `SetData(equipments)`, the code first checks `!EquipmentList.Any()`. When the list is empty it clears `ShiftName`, sets `StartDate` to an empty string and calls `DateChanged()`. It then checks `EquipmentList.Any()` again for the populated case. The two checks are exact opposites, so only one body ever runs. The only ordering question is whether `DateChanged()` or the clearing could change `EquipmentList` before the second check. From how it is used, `DateChanged()` probably updates date-related state rather than the list, but I still need to look at it to confirm.

I'll move the reset into an `else` attached to the existing `EquipmentList.Any()` block, so the list is tested once and the empty path clearly reads as the alternative. The populated branch, which takes the shift name and start date from the first equipment and filters by `SelectedDate.DayOfYear`, stays as it is. A test should check that loading an empty list leaves `ShiftName` null, `StartDate` empty and `DateChanged()` invoked. It should also check that a non-empty list still takes its values from the first item.